Several test classes each open client.pfx from disk with its password just to compare the library's answers against the certificate's fields. That scatters repeated file loads through the tests. The tests should share one directly read copy of the certificate for all such comparisons.

Right now ReadCertificateData_GivesTheFieldsOfTheFile builds its own X509Certificate2 from CertificatePath and CertificatePassword and checks Issuer, Subject, SerialNumber and Thumbprint against EMCS_ReadCertificateData at indexes 3, 4, 8 and 9. ConnectTests does the same for the Subject in the reply, and SignTests does it for CheckSignature and the IssuerName. Each call opens and parses the pfx again. The cleanest fix is one read-only Certificate in the TestFiles module, next to the path and password it is built from, with a short comment on why it exists. I prefer that over a per-class shared field or a helper function, because then every test class reads the same value with no repeated setup.

Module fields initialize in order, so Certificate must come after CertificatePath is assigned. The constant password is fine. The object is only read in the tests: its fields are compared, and it is passed to CheckSignature. So sharing it should not cause one test to affect another. The assertions in this test keep the same meaning. Only the source of the expected values moves, so passing tests keep pinning the library's output to the file's real fields.